Choosing "Ethernet MAC" or "Radio MAC" as the way to identify access points does not work consistently. The neighbour reports and the AP tree each expect a different spelling of these options, such as "Ethernet(MAC)", "radio(MAC)" or "Radio Mac". When the spelling does not match, a report can come out without its column header or without any neighbour rows, and the tree may not list neighbours by MAC. One spelling, "Ethernet MAC" and "Radio MAC", should be used everywhere, so that the chosen identity mode works the same in every report and in the tree.

This report routine switches on `strtemp` to decide how each access point is labelled. It picks a header line first, then for every neighbour of slot 0 and slot 1 it picks which value to write for the detecting AP and the neighbour: the AP name, the `ethmac`, or the radio MAC. The branches compare against the literals "AP Name", "Ethernet(MAC)" and "radio(MAC)". In the main form's tree code, the same idea is written with "Radio Mac" and "Ethernet Mac" against `My.Settings.APIdentity`. The other report module uses "Ethernet(MAC)" and "radio(MAC)".

The cause is plain string drift. Each module wrote its own spelling of the same option. `strtemp` is probably fed from the same identity setting, and Select Case on strings compares case-sensitively by default. So at most one of these spellings can match whatever the options control actually stores. Whatever the stored value is, the report or the tree that expects the other form matches no branch. In this file that means the header Select writes nothing before the "---" separator, and the per-neighbour Select writes no row, so the report is silently incomplete. Nothing raises an error. The output is just empty where the MAC modes are used.

I am settling on "Ethernet MAC" and "Radio MAC" as the one spelling and using it in this file, in the other report module, and in the tree code in `main`. A cleaner long-term fix would be shared constants or an enum for the identity modes, so the compiler catches mismatches. That would touch the settings type and every consumer, though. The smallest change that makes the modes work is to make every literal agree, and the plain capitalised form reads best if it is also the text shown to users. I am leaving the "AP Name" branches alone, and I am not changing the output columns or the `CompensatedPower` calls. Only the labels that select a branch change.

Two things outside this file need a look. First, the list of choices offered for the identity setting must produce exactly "Ethernet MAC" and "Radio MAC". If it still holds an older spelling, every branch would miss again. Second, users may already have one of the old strings saved in their settings. Such a value would now match nothing, and the reports would lack headers and rows. I should check how the setting is loaded and decide whether to normalise old values or fall back to the AP Name behaviour. The tree code already treats an empty value like "AP Name", but this report's header Select has no such fallback.

Case sensitivity is the edge that caused this, so every occurrence has to agree character for character, including the capital "R" in "Radio" and "MAC" in upper case. I should search the whole project for "(MAC)", "Radio Mac" and "Ethernet Mac" so that no leftover branch keeps one path broken.

A test should pin down, for each of the three identity values, that the report starts with the matching header line and writes one row per neighbour in both slots. The values in the Ethernet and radio columns should come from the right fields. The test should also confirm that the tree adds neighbour nodes for the two MAC modes. A further check that the exact strings offered by the options control reach these branches would guard against the same drift happening again.